The play-mode tests cover restarting a level from the pause menu and opening a log container, but they miss two regressions. After a restart the game could stay paused, and an opened log could fail to write out its first page. The tests should catch both.

The restart test already checks that Seven is back at x = 0, that no level file remains, and that neither the pause nor the confirm panel is visible. It never checks time. The restart is triggered from the pause menu, which probably sets Time.timeScale to 0. If the restart path forgets to restore it, the level reloads frozen and every visible assertion still passes. So I am asserting that timeScale is exactly 1 after the restart.

In the log test, we confirm that log 2 unlocks, that the count message is logged and that Seven steps back. We never confirm that the log UI actually shows anything. The text appears to be typed out over frames, so I wait until the private `_changingText` flag clears, with a frame cap so the test cannot hang. Then I check that `_logText` contains "page 1". Reading private fields through the `Field` helper ties the test to those names, but the code exposes no public accessor for them. I make both checks before the existing wait on `IsJustOpened` and the backspace press.